Picking a broker on the login window does nothing. Clicking 元大, 永豐, 華南, 群益, 康和, 凱基 or 統一 leaves the login button and the "install API" page unchanged, and the choice is forgotten on the next start. Switching brokers should update the login button, the install caption, the auto sign-in button and the 群益 notice. It should also close the old broker's API window, clear that broker's .txt logs while keeping its other files, and remember the choice for next time. While the sign-in panel is open, switching must stay blocked.

The broker handler, Btn_Yuanta_Click, already holds the whole switching flow. It returns early while the login panel is shown. Before the Select Case it runs three cleanup calls against the broker that is still on Btn_Login.Text, and its doc comment says they must stay there. The Select Case then picks the new name. Afterwards it calls SetPFCFOnly and SetLagOnly and rebuilds Lab_SetupAPI.Text as "安裝" plus the broker name. Nothing wires it to the image buttons, though, so no click ever reaches it. Several of the helpers it names, SetDelFROM, SetDel_Txt, SetDel_File, SetChangeBroker, SetPFCFOnly and SetLagOnly, also need bodies on this class.

My first step is a Handles clause on that sub covering Btn_Yuanta, Btn_SinoPac, Btn_Huannan, Btn_Capital, Btn_Concord, Btn_KGI and Btn_PFCF. Since the handler casts sender to Guna2ImageButton and reads it, one shared handler fits better than seven separate ones. The spelling Btn_Huannan is unclear to me, but it has to match the designer's control name, so I keep it. Startup needs a Me.Load handler as well. It sets Btn_Login.Text from My.Settings.Broker_Name, builds the same install caption and applies the two visibility rules, so the form opens on the broker from the last run.

The helpers stay small. SetChangeBroker writes Broker_Name and calls My.Settings.Save right away, so the choice lasts even if the program later closes abruptly. SetDelFROM maps each Chinese broker name to its API form name and closes that form if Application.OpenForms finds it. For an unknown name the form name stays empty, the lookup should probably return Nothing, and nothing happens. SetDel_Txt deletes only top-level *.txt files under Dir plus the folder name; an empty string means Dir itself. SetDel_File deletes every file in the folder. Both return quietly when the folder does not exist, because most brokers will never have created theirs. SetPFCFOnly hides Btn_AutoLogin when 統一 is chosen, and SetLagOnly shows Lab_CapitalNotice only for 群益. The parameter spelling sBorkerName is unclear; I keep it for now.

Elsewhere on the class there is a MoveFile declaration bound to MoveFileA. That ANSI entry point converts both paths to the system code page before the call, which is a poor fit for a program whose folder paths may contain Chinese. The new helpers use My.Computer.FileSystem instead, so I plan to remove that declaration. First I still need to check that nothing else in the project calls it.

Edge cases: when Broker_Name has never been set, Load leaves an empty login caption, auto sign-in stays visible and the 群益 notice stays hidden, which seems acceptable. Dir is probably the startup path with a trailing separator. That needs a look, because the helpers join Dir and the folder name directly. SetDel_Txt searches only the top level, so nested files survive.

The tests should start the program the way the executable does, without entering its message loop. One sets Broker_Name to 康和 and checks that the form shows 康和 and the caption "安裝康和API". One clicks 群益 and checks the login text, the caption and the visible notice. It then clicks 統一 and checks that the setting is saved and the notice is hidden. One writes a.txt and keep.ini into the 康和 log folder, switches to 凱基, and checks that only the .txt file is gone. The last opens Pn_Login, clicks another broker, and checks that both the login text and the saved setting stay 元大.